The broadcast banner's tween field in ControlManager has a misleading name. It is called "_trBroadCast", with a "tr" prefix and odd capitalisation, though it holds a TweenPosition. It should be renamed to match its type and the "_broadcast" naming, so the code reads clearly. Behaviour must not change.

ControlManager finds the "Broadcast" GameObject in Awake-style setup. It keeps the first TweenPosition from that object or its children in a private field, then deactivates the object. When a message is shown, it writes the text into the localize component, calls ResetToBeginning and PlayForward on that tween, and cancels any pending TimerBroadcast so the new message gets its full display time. The field name "_trBroadCast" reads like a TweenRotation or transform reference, and its "BroadCast" casing differs from the static "_broadcast" next to it. That makes the code harder to scan.

I am renaming it to "_tpBroadcast", so the prefix matches TweenPosition and the casing matches "_broadcast". The field is private, so Unity serialises nothing under it and no inspector wiring or other class should depend on the name. I still need a quick search to confirm. The assignment and the two tween calls are the only uses I need to update. Nothing functional changes, so the test is that the project compiles and a broadcast still slides in and restarts when a newer message arrives.